The skin site's Yggdrasil API root is written out as the same literal string in several places: each call that saves a login or role-switch result, and the status check that compares the saved account's API root. If the address ever changes, every copy has to be found and edited together. One missed copy would silently break recognition of the launcher's own skin-site account. There should be one place that defines it.

Right now the login path and both `SwitchRoleAsync` paths call `SaveThirdParty` with the API root literal passed twice, followed by the display name "方境皮肤站". Separately, the status summary in `MainWindow` decides whether to report "✓ 方境皮肤站角色" by comparing `third.ApiRoot` to that same literal. The check works only because the strings match exactly, so if one copy diverges by even a trailing slash, the saved account stops being recognized as the launcher's own. I'll add one `SkinSiteApiRoot` constant on the partial `MainWindow` class and use it both in the saving calls and in the comparison.

A constant fits better than a config value because the address is fixed and the comparison needs exact equality. The display name is still repeated, but I'll leave it for now. For a test, I'd check that logging in or switching roles saves an `ApiRoot` that equals the constant, and that the status line then reports the skin-site role.